The deletion service does not seem to pick up queued article deletions. It looks for work under an action and status pair that probably no longer matches how the rest of the system queues it, so article and variant deletions are never sent to the shops. Deletion runs should select the same queued entries that other services now use.

The quick-priority loop in the deletion service calls ForEachShop for "Artikel" with ActionValue.Delete. Inside the selection step, SelectModuloIds reads article ids and variant ids with StatusValue.Open, capped at 500 each per shop. The stock service is moving to ActionValue.ModQuickPrio and ActionValue.ModQuick, and it now selects with StatusValue.Scheduled instead of afterContentRequest. So the shared vocabulary for queued work is probably Scheduled, together with a per-service action value. If entries are written as Scheduled with the Del action, a selection for Delete and Open finds nothing. The fix is to pass ActionValue.Del to ForEachShop and StatusValue.Scheduled to both SelectModuloIds calls. I am not adding a second query that also accepts the old status, because that would keep two meanings alive.

The 500 caps and the modulo bucketing stay as they are. The task code's CheckVakos still compares against ActionValue.Delete, so I need to check whether the action it receives here will now be Del, which would turn variant deletes into HandleVako calls. Whatever writes the queue rows also needs a look so that it uses Del and Scheduled. A test should queue an article and a variant under Del and Scheduled, then assert that one pass selects both ids. It should also assert that rows still under Open are no longer selected.